When a text import starts, the date/time info message writes the time with a stray space after the first colon, for example "14: 05:33" rather than "14:05:33". The time should read as a normal hours:minutes:seconds value so the log looks right and is easy to read.

At the start of the import, the code sends the project name and then a date/time message. That message is built through expImp.CreateResultString with TextTranslationEnum.DateTime, the date formatted as "dd.MM.yy", and the time formatted with DateTime.ToString("HH: mm:ss"). In a .NET custom format string, a space is copied into the output as-is. So the hour is followed by a colon and a space before the minutes. The date part is fine. The bug is just that one character in the time format string.

The fix is to drop the space so the format becomes "HH:mm:ss". I'm keeping the custom format rather than switching to a culture-dependent standard pattern like "T". The date part already uses a fixed pattern, and a culture-dependent time would make the log inconsistent across machines. Note that ':' in a custom format is the time-separator placeholder, so it can probably render differently under an unusual culture. That behaviour is the same as today, and I'm leaving it alone. Nothing else needs to change. A test, if the message output can be captured, should check that the time segment matches two-digit hour, minute and second joined by colons with no whitespace.